Test helpers in the NPC tests build objects inactive, set a few fields, then switch them on. Unity's scene loader never hands a component a null serialized string, array or list. It gives empty ones. Objects built in code keep nulls, so components hit null references in Awake or OnEnable that a loaded scene would never cause. Today each builder patches these by hand, for example setting an NPC's DeathPieces to an empty array. Built objects should start with the same empty defaults a scene gives them, without per-field fixes.

The helper's `Object` creates an inactive GameObject so components get their fields before Awake and OnEnable. The builders then call `go.SetActive(true)` directly. Any serialized field the test doesn't set stays null. That differs from a loaded scene, where Unity fills serialized strings, arrays and `List<>` fields with empty instances. The NPC builder already works around this by setting `npc.DeathPieces = new GameObject[0]`. That is one field on one component, and every other such field would need the same treatment.

I want one activation step that walks every component in the hierarchy, including inactive children. It visits the component's own type and its base types while they sit in the same assembly, so it stops before reaching UnityEngine's own classes. It only touches fields that are serialized: public, or marked `SerializeField`. It only touches those still null, so anything the test already set is kept. For each it assigns an empty string, a zero-length array of the element type, or a new list, and then activates the object. The player builder uses it in place of its bare `SetActive(true)`, and the manual DeathPieces line goes away. The NPC builder must call it too; I still need to confirm where it activates. Doing this generically beats adding more hand-written defaults, which would drift as components gain fields.

Other serializable class types, and fields declared on base types from other assemblies, are left alone. A test should pin down that an NPC built without DeathPieces activates cleanly and reads an empty array, and that an explicitly set field is not overwritten.